Posting a batch of SQL statements to the financial module currently gives callers no way to know whether it worked. A failing statement or an exception is only logged. Callers need a success or failure result so they can warn the user or stop instead of carrying on as if everything was posted.

Today Gravar is void. It runs each statement in Sqls through Global.Dados.db.ToModify and logs any statement that returns false, but keeps looping. It also logs any exception in the catch. The finally clears Sqls either way. So a partial or total failure is invisible to whoever called it. I'll make it return bool. A local flag starts true and goes false on any failed ToModify or on an exception, and it is returned after the finally. I'm deliberately not rethrowing or stopping the loop. The existing comments say earlier statements aren't undone, the batch keeps going, and the queue is cleared so a failed batch never reruns, and I want to keep all of that.

A failing statement in the middle of the batch still runs the later statements, and the method still reports false overall. Existing call sites still compile because the return value can be ignored, but they probably should be checked and updated to react to false. Tests should cover three cases: a fully successful batch returns true, a single failing statement returns false with Sqls emptied afterwards, and an exception returns false.